Several members in the code-generation code have meaningless names: DatabaseStatistics.bxx, GenerationResult2, its two btp factories, lf, and the bul/bwx/bwy helpers. Callers and tests can't tell what they do without opening them. Give them descriptive names, leaving behaviour unchanged.

DatabaseStatistics.bxx returns a copy of the database holding only messages whose IncludeInGeneration is set, plus their signals. That is what its doc comment says, so I'll call it KeepSelectedMessages. It sits next to KeepMessages, which takes a predicate, so the new name reads as the specialised form. The same problem runs through related types. GenerationResult2 becomes CodeGenerationResult. Its two btp overloads differ only by parameters, so they become Failed and Completed to match the statuses they set. The lf class becomes ToolConfiguration. The two bul overloads do different things, so they split into GetDatabaseName and ToIdentifier. bwx and bwy become SelectReceived and SelectTransmitted.

This is a pure rename, and every caller has to follow. That includes GenerationPlanner, NetworkContext.FilteredDatabase, CodeGenerationController, and this test, which already checks the filtered message count and that the excluded message's signals are gone. I still need to check the other call sites across the project. Splitting the bul overloads means each call has to pick the right one.